When an existing case is opened, the owner, source, type, stage, status and priority dropdowns often come up blank or on the wrong item, even though the stored case has values for them. Users then have to re-pick each field or risk saving the wrong one. Opening a case should select the stored item in each of these dropdowns. Also, saving a new LOP header should stop re-reading the header into the form right away. The duplicate header that a second save then creates must be clearly noted in the code.

When the case row loads, each combo gets its selection from the row value turned into a string, such as `r["case_owner"].ToString()` or `r["priority_id"].ToString()`. SelectedValue only matches an item when the value equals the bound ValueMember, type included. The id columns are probably numeric, so a string "3" never equals an int 3 and the combo stays unselected. Assigning the raw object from the DataRow keeps the column's own type, so it lines up with the data source. I would rather do that than convert every id by hand, which would tie this code to one column type. One edge case needs checking: a null column. Before, ToString gave an empty string. Now DBNull reaches SelectedValue, and I expect that to leave the combo with no selection, but I want to confirm it does not throw.

In the LOP save path, `insertLopCaseHeader` calls `cData.insertLOPCaseHeaders` and then `fillLopCaseInfo()`, which reads the new header back so `lopCaseHeaderId` is set. I am dropping that call. Probably it reloads the LOP fields and has effects on the form that need a closer look before anything relies on it. The cost is clear from the save branch: `lopCaseHeaderId` stays 0, so a second save on the same form inserts the header again. I am leaving a comment at the else branch so this is not missed. It is still a defect, and it should be fixed properly, likely by having the insert return the new id.

Tests should load a case with known ids and check that each of the six combos shows the matching item. They should also cover a case where some of those columns are null. For LOP, a test should record that one save inserts one header, and that a second save without reopening the form currently adds another.